After a restart, saving the last message ID or local messages for one user overwrites what is stored for every other user. Those users' last-message positions and cached messages are lost. Writes for one user should keep the other users' stored entries intact.

Both setters write back a shared static cache. SetCurrentLastMsgID writes currentLocalUserLastMsgInfos, and SetCurrentUserLocalMsgs writes LocalUserMsgList. In a new session nothing has read those caches from the store yet. SetCurrentLastMsgID then starts from a fresh empty list, adds one entry and persists it, which replaces the stored list for all users. The message setter has the same problem when LocalUserMsgList is null or empty. The fix that fits the existing code is to load from the store before modifying. For last message IDs, calling GetCurrentLastMsgID(user_id) first probably fills the cache when it is empty. For messages, I call GetCurrentUserLocalMsgs(user_id) only when LocalUserMsgList has no items. That getter probably also drops expired messages, which is acceptable here.

The test helper needs a way to reopen an existing store path and clear both static caches, which mimics a restart. The tests should write under a new user after that reopen. They should then reopen again and check that the earlier user's last ID and message list survived alongside the new entry.